Releasing Excel COM objects is handled by direct interop release calls scattered through the chart and used-range helpers here and across the add-in. That makes it hard to make release behaviour consistent, or to change it in one place. I want every COM release to go through one shared path owned by the Excel data store.

Separately, the heading levels for setting titles and the separator styles for statistic borders are bare numbers. They should have readable names.

Right now the chart-building routine's finally block releases series, seriesCollection, legend, chart, chartObject, chartObjects and dataRange with Marshal.ReleaseComObject, each behind a null check. The used-range routine does the same for usedRange. Other files do the same, and one also calls Marshal.FinalReleaseComObject on the input sheet. Because every site talks to Marshal directly, there is no single point to add guarding, logging, or a policy switch between a normal release and a final release. That is probably why lifetime problems with Excel objects are hard to chase. I'll route all of these through a single ReleaseComObject on ExcelDataStore. It takes an optional flag for the final-release case, which replaces the FinalReleaseComObject call. I'm choosing a static helper on ExcelDataStore over wrapping objects in disposable holders because the existing null-checked finally blocks stay as they are and each call site changes by one line. I'll leave the null checks in place.

Some callers elsewhere, such as the wholeRows, wholeColumns and usedCells release, don't check for null. The helper should probably tolerate a null argument and an already-detached object rather than throw from a finally block. I'll also add eSettingStyles (SubSection 1, Intermediate 2, Title 3) and eStatisticStyles (Plain 0). Callers of PutSettingTitle and DrawStatisticBorders still need a look so they use these values. Tests should pin down three things: a normal release drops one reference, the final flag fully releases, and null input is harmless.